The screen-capture routine calls Dispose on its Graphics object by hand inside a using block that already disposes it. Its local path variables (daa, system_path, file_path) also have unclear names. Remove the redundant disposal and give the paths descriptive names, so the capture code is easier to read. The saved images and the preview must stay exactly as they are now.

Right now the routine creates g inside a using block and copies the screen into bmp with CopyFromScreen. It then calls g.Dispose() explicitly, with a comment saying the second dispose is harmless. It works, but it is noise, and it leaves g in a disposed state for the rest of the block. Anyone who later adds drawing after that point would hit a failure. The using block already handles disposal, so the explicit call and its comment should go rather than be kept with a justification. The same pattern appears in several other capture routines, so I will remove it there too for consistency.

While I'm in here I'll rename daa, system_path and file_path to appDir, localImagePath and phoneImagePath. The paths themselves do not change: imgPS.jpg under ApplicationBase, and 番号案内.jpg under up_path. Every use needs updating, including bmp.Save, pictureBox1.ImageLocation, and probably the code in the mot_Comb10 == 1 branch that writes the shared copy, which I still need to check. A test should confirm that the local JPEG is still written and previewed, and that the shared copy is still written only when mot_Comb10 is 1.